The script bindings that turn JavaScript arguments into strings call a conversion member named `him()`. That name says nothing about what it does, so anyone reading a binding such as the file-db collection's UpdateByStringEqual, FindByStringEqual or DeleteByStringEqual has to go and look it up. The call sites should name the string conversion plainly and keep the same behaviour, so the bindings are easier to read and maintain.

In this file, UpdateByStringEqual, FindByStringEqual and DeleteByStringEqual each resolve the collection from the sender. Each then converts arguments[0] and arguments[1] to strings with `him()` and passes them on to the matching method of the collection. The same `him()` call appears in many other bindings: the sorter setup, WriteLog, TimestampDiff, the class-object and variable-store accessors, message publishing, and the database's DropCollection and GetOrCreateCollection. The name is unclear, and it hides that it simply produces the string value of a JsInstance. I rename the conversion member to `ToStringValue` on the JsInstance side and update every caller in one pass, since a partial rename would break the build. Adding an alias beside `him()` would leave two names for one operation, so I avoid that.

The semantics must not move. Argument positions stay the same, the hash in arguments[2] for UpdateByStringEqual is still taken with an `as` cast, and null or undefined arguments probably convert to whatever `him()` already returned for them. I still need to search the rest of the project, including any overrides of the member in subclasses, so no `him()` reference survives. A test should call FindByStringEqual from script with string and non-string arguments. It should confirm that the results are the same as before the rename and that Update and Delete still return the constructor itself.